Calling OpaqueCommand.HideOpaqueLayer currently throws a NotImplementedException, so any screen that dismisses the "please wait" overlay crashes. It should quietly hide and disable the overlay if one is up, and do nothing if none was ever shown, so callers can use it freely.

Right now HideOpaqueLayer throws NotImplementedException, and the class has no state at all. Its old comment says ShowOpaqueLayer is not called from src/, so in practice no overlay is ever created. Hiding still gets called, though, and should be harmless. I'll give the class a Control field, m_OpaqueLayer, that starts as null and gets set once an overlay is shown. HideOpaqueLayer checks for null, and if the field is set it makes the control invisible and disabled. I won't dispose or remove it, so a later show can reuse the same instance.

The edge case that matters most is hiding when nothing was ever shown. That must be a no-op and must not throw. Hiding twice in a row should also be fine. A test should create a fresh OpaqueCommand and check that HideOpaqueLayer does not throw. I also need to swap the System using for System.Windows.Forms.